Athlete search results report the wrong registration and transfer status: IsRegistered and TransferDeleted come back false even for athletes where they should be true. Search results should show these two flags exactly as they were indexed.

When building each AthleteSearchResult, the search index reads IsRegistered and TransferDeleted with GetInt32Value and passes the nullable int to Convert.ToBoolean. GetInt32Value probably only yields a value when the stored field really holds an Int32. If the indexing side stores these flags as some other numeric type, the read gives null and Convert.ToBoolean turns that into false. The indexing code still needs a look to confirm how these fields are stored today. I could switch to another typed accessor, such as GetInt64Value. That would tie the reader to one storage type again, the same way it breaks now.

Reading the value with GetNumericValue and converting that instead works whatever width the number is stored with. Nonzero becomes true, and a missing field still gives false. I need to check that the returned number object converts through Convert.ToBoolean. The other fields, such as Sex and BirthDate, keep their typed accessors. A test should index athletes with both flags true and with both false, search for them, and check that the results match. It should also confirm that a document lacking either field maps to false.